Printing the breast section (乳腺) of a health record can crash when the stored breast flag string m_strRX_VCHR is null or shorter than five characters. Such records should print normally instead, with any missing flags treated as not ticked. Today the whole print of a record fails because of one short or missing field.

In this file the breast section first compares m_strRX_VCHR with "00000". It then indexes positions 0 through 4 directly. If the value is null, indexing throws. If it is shorter than five characters, the later indexes run past the end of the string and throw. The two other print layouts read the same flags and have the same weakness. They already skip null, but they index 1 to 4 without checking the length.

My fix is to normalise the value once into a local string. I turn null into an empty string and pad on the right with '0' to five characters, then read only that local. A length check before each index would also work, but padding keeps every flag test unchanged and treats a missing flag as '0', which is the same as "not set". A null value becomes "00000", so the section is skipped, as it would be for an explicit all-zero value. A string longer than five characters is left as it is. Padding does not shorten it, and the flag tests read only the first five characters, though the comparison with "00000" uses the whole string. The two other layouts get the same padding inside their existing null checks, and their comments need updating. Tests should cover null, empty, "1", "01" and a full five-character value.